In ConnectSystem, the local variable passed to Connect is named sSGBD, which suggests a database engine type. The value it holds is really the name of the database to connect to, "MYSQL". The name misleads readers about what Connect receives, and it should say what the value is.

ConnectSystem builds a first connection to the server only, because the system database may not exist yet. It passes the string "MYSQL" as the fourth argument of Connect, in a variable called sSGBD. "SGBD" reads as "database management system", so a reader would think this argument picks the engine. It probably fills the database-name slot instead. Here "MYSQL" is the built-in MySQL database to attach to while the system database is still missing. The misleading name invites someone to "fix" the value to another engine label.

I am renaming the local to sBaseMySQL so it says it holds a database name. I keep the value, the call order and the error handling exactly as they are. That makes it a pure rename, confined to this method, with no behaviour change. No new test is needed. The existing connection behaviour, including the exception on failure, should stay the same.